Creating a raster with RasterCreator.CreateRaster means passing RasterCreationOptions every time, even when the caller just wants the optimal options. New pan-sharpening code and its tests create many rasters from a file name (or null) plus a RasterInformation, so a plain two-argument form is wanted to keep those calls short.

Right now the typed CreateRaster<TPixelType, TBandData> takes a file name, a RasterInformation, a RasterCreationOptions and an optional ThreadSafeCacheManager. Nearly every caller passes RasterCreationOptions.Optimal, and the pan-sharpening upscaling and the Brovey code, which build float rasters with a null file name, pass only that name and a RasterInformation. I'll add an overload that takes only fileName and info and forwards to the existing method with RasterCreationOptions.Optimal. That keeps one code path and fits the nearby method that already hard-codes Optimal.

I'm not making creationOptions an optional parameter on the current signature. The new overload leaves out the manager, so the forwarding call gets the default for it, which is probably null. Overload resolution needs a look: a call with three arguments must still bind to the full method. The tests can simply run the pan-sharpening path, which creates rasters this way.